The memory-reading helper class is hard to read. Variables have meaningless names such as `tem`, `proc_min_address_l` and `k`. Casts do nothing and wrap already-typed expressions. Each read method declares a throwaway out-count it never uses. The bool-returning buffer read wraps a boolean call in an if/else only to return true or false. I want this code tidied so it reads plainly and is easier to maintain. Every method must behave exactly as it does now: the same values, the same failure results and the same region walk.

Today `MemInfo` walks the target's address space starting from a zero pointer named `proc_min_address_l`. On each step it calls `VirtualQueryEx` and stores the return in `tem`. It stops when that is 0. It keeps regions whose `State` has bit 0x1000 set and whose `Protect` lacks 0x100. Then it advances to `BaseAddress + RegionSize`. The 16-bit, 32-bit, double and raw-buffer readers each declare `int k = 0` only to satisfy the out parameter of `ReadProcessMemory`, and they never read it afterwards. The integer readers assemble little-endian values through a stack of `(Int32)` casts. The double reader casts the result of `BitConverter.ToDouble` to `Double`. The Boyer–Moore–Horspool skip table indexes with `(int)sFor[i]`.

Nothing is broken. The problem is noise. The names say nothing about their role, and the casts suggest conversions that never happen. A reader has to work out that the byte-times-int arithmetic already yields `int`, and that `ToDouble` already yields `double`. I plan to rename `proc_min_address_l` to `address` and start it at `IntPtr.Zero`, which is the same value as `new IntPtr(0)`. I will rename `tem` to `result`. I will replace each unused `k` with the discard `out _`, since C# discards exist for exactly this. I will also collapse the final read method's if/else into a direct return of the `ReadProcessMemory` call. I will not rework the region walk or switch the integer readers to `BitConverter`. That would be a behaviour-level change to checked/unchecked overflow handling and byte order, and this pass is meant to be purely cosmetic.

The risky spot is the 32-bit reader. In the current expression each `buffer[n] * 256...` term is already computed in `int`, because byte operands promote to `int`. The outer `(Int32)` casts therefore change nothing. When the top byte is 128 or more, `buffer[3] * 256 * 256 * 256` overflows `int`. Without the casts it overflows at exactly the same operations, so in an unchecked context it wraps identically, as the existing comment describes. If the project happens to compile with overflow checking, it would throw both before and after. The 16-bit sum stays within 0–65535, so dropping its cast is trivially safe. In the skip table, `sFor` is probably a byte or char array, and either converts implicitly to an `int` index. Removing `(int)` there leaves the indexing unchanged. Failed reads still leave the result at 0 or 0.0, and the buffer read still returns false on failure.

No other file needs to change. The method signatures, the `MemoryRegion` list and the P/Invoke declarations stay as they are. Callers see identical behaviour. I should still confirm that the project's language version supports `out _` discards before relying on them.

Tests should pin the behaviour I claim to preserve. The 16-bit read of bytes 0xFF 0xFF should give 65535. The 32-bit read of 0x00 0x00 0x00 0x80 should give `int.MinValue`, and a small little-endian value should decode correctly. A double round-trip should match. A read at an invalid address should return 0, 0.0 or false. Where feasible, the region enumeration should produce the same list for a given process as it did before the cleanup.